The generated list pages are written to disk as "{Name}list.aspx" and "{Name}list.aspx.cs", but the navigation links point to "{Name}List.aspx". On a case-sensitive file system, such as Mono on Linux, every list link in the generated menu comes up as not found. The file names on disk and the link targets need to match exactly.

The menu builder sets each anchor's HRef to xcc.Name + "List.aspx" and targets the "iright" frame. BuildListFile writes the page and its code-behind to web/{0}list.aspx and web/{0}list.aspx.cs with a lowercase "l". On Windows the two names resolve to the same file. On a case-sensitive file system they do not, so every list link fails. The existing comment already says the names have to stay in step.

I could lowercase the link or capitalize the written file. I am capitalizing the file so it matches "Edit.aspx" and the existing HRef, and I am updating the comment. The project include list in the other file also names these files, so its entries and the DependentUpon for the .aspx.cs have to become "List" as well. Otherwise the web project references files that do not exist. A test should generate a config and check that web/{Name}List.aspx and web/{Name}List.aspx.cs exist under those exact names. It should also check that each menu anchor's HRef equals a generated file name, compared case-sensitively.